IsUniqueInstance in the document physical adapter should keep building and behaving the same now that the helper that collects physical document adapters may hand back a plain sequence instead of a read-only list. Duplicate detection among a logical document's physical instances must stay correct.

IsUniqueInstance gets every physical instance of the owning logical document through UDMUtils.GetObjectAdapters. It passes DM_PhysicalDocumentCount() and the DM_PhysicalDocument accessor. It then loops over the result and skips the entry whose Id equals its own before applying the rest of its check. It stores the result as IReadOnlyList, but the method only ever runs a single foreach over it. If the helper's return type is loosened to a sequence, which is probably the intent elsewhere, that declaration no longer fits. I type the local as IEnumerable rather than adding ToList(), because nothing here needs indexing or Count, and materialising would just allocate a list.

One thing to watch: if the sequence is lazy, every enumeration queries the data model again. That is harmless here because the loop runs once, but it matters for other callers. Every other GetObjectAdapters call site still needs a look for indexing or repeated enumeration. A test should pin down two cases. A lone physical instance must be reported as unique, and a logical document with a second, conflicting physical instance must not be.